The comments in the on-screen keyboard code are written in German. The other files in the Sense namespace are getting the same treatment. This includes the XML doc summaries on ClassKey, its flags and ClassKeyboard, and the inline remarks in Show and Refresh. Contributors who do not read German cannot follow how keys, value lists, paging and following keyboards fit together. The IntelliSense tooltips are also German.

Please render every comment in this file in clear English and keep the meaning exact. The code, the identifiers and the behaviour must not change.

The keyboard file holds two classes. ClassKey describes a single key: its position relative to the keyboard, where a negative Top means the key is hidden; the captions Text1 and Text2, where Text2 applies with shift; the Control it triggers; the Jump target field; an Index into the value list; and the FLAG_ICON and FLAG_SHIFT constants. ClassKeyboard pages text_array onto its value keys, writes the matching value into EditBox, and shows its Next keyboard with it. Show, Hide, TexteAuffrischen, Refresh, KeyPressed and WertEintragen handle display and input. All of this is explained only in German, which is the whole problem. The logic itself works.

The task is purely documentary, so I translate comments and touch nothing else. The method names WerteText, TastenText, TexteAuffrischen and WertEintragen are German as well. The local names gezeigt and eigene are too, along with the helper call FormTastenAusblenden. Renaming some of them would be the more thorough-looking route, but it would ripple into callers elsewhere and turn a safe comment pass into a refactor. So the identifiers stay as they are, and the comments describe them in English.

The delicate parts are the comments that encode real semantics. Each one has to match the code exactly:

- "negative Top = key hidden" and "Index -1 = none" are conventions that other code relies on.
- IndexText is the index of the key pressed last, with -1 meaning none.
- The remark in Show explains why the first keyboard calls FormTastenAusblenden only when gezeigt is empty, so only keys that a shown keyboard places stay visible.
- The remark in Refresh covers the case where the keyboard is not shown. A form button the shown keyboard placed, meaning a ButtonKeyb with a null Key, keeps its state, while everything else is hidden. My English must say that the shown keyboard may place a form key and that such a key stays as it is. A loose translation could invert that meaning.
- The remark about a key that "now names another control" explains why the stale ButtonKeyb is hidden and its slot cleared when its Name no longer matches k.Control.
- WertEintragen's summary must keep the fallback: it writes into EditBox, or else into the active field.

I also keep the terminology consistent with the sibling files being translated alongside. There, "Stil-Nummer" becomes "style number", "Schreibweisen" becomes "spellings", and UK spelling such as "colour" is used. In this file I choose "value key" for Werte-Taste, "value list" for Werteliste and "following keyboard" for Folgetastatur. I use them the same way in every summary, so a reader can link the ClassKeyboard summary to WerteText, TexteAuffrischen and WertEintragen.

There are few edge cases. The Unicode umlauts go away, but the file encoding should still be checked so no stray byte-order or mojibake issues appear. The XML doc tags must stay well-formed. In particular, "Index > -1" has to stay in a form the compiler accepts inside a summary, so it needs a look for the bare angle bracket, which the German already used. The German node values in the other files, such as "Pruefung", "nein" and "fix", are data spellings and are left verbatim there. This file has no such literals in its comments.

For verification, the build output should be identical apart from the XML documentation file. A test cannot meaningfully pin down comments. What matters is that the project still compiles with documentation generation enabled and produces no new doc warnings, and that the existing keyboard behaviour tests, if any, pass unchanged. A quick search for remaining German words in comments across the namespace would confirm the pass is complete.